Clip events written for the scene builders always pass their argument to the game's animation event handlers as text. A handler that expects a whole number, such as a child count or an index, gets a string. Whole-number arguments should arrive as integers, the way an animation event's int parameter does, so clip-driven cinematics can call those handlers.

When no field on the target matches the clip event's function name, the handler path calls Engine.AnimationEvent with gameObject, clipEvent.function and clipEvent.argument. That argument is the raw string from the clip's "time function [argument]" text. The field path already converts through Convert.ChangeType with the invariant culture, but this dispatch path does no conversion. A handler like ResetIntroCinematicsWithDeactivationChildCount, which the old tests called with an int directly, would therefore get "0" as a string. That probably breaks the cinematic tests that now let the clip run by itself.

The rule I want is that an argument which parses as a whole number, using int.TryParse with NumberStyles.Integer and the invariant culture, is passed as an int. Anything else, such as "foot left" or a decimal, stays a string. I am not adding a float case, because a float event argument would probably need separate handling. The fallback to the string keeps the existing text-argument events unchanged. Tests should check that a clip-driven cinematic resets the camera and respawns the hero, and that footstep events still get their text argument.